A client's held copy of a world-decided state should give way to what the world context derives now, but only where the world can decide it: the money states must stand unless the context knows how the budget is used. The Spending state's group check also needs to follow the client-group rename to Corporate.

Today the states file has no single rule for when the world context overrides a held state. World keys are listed in ClientStateKey.World, and money keys in ClientStateKey.Money. A money key such as ReinedIn or Spending can only be derived when StateContext.BudgetUsedPercent is known. If the world always won, a client whose budget is unknown would probably lose a held money state with nothing to replace it. So I want one private predicate: the key is in World, and either it is not a money key or BudgetUsedPercent is not null. It takes the Client as well, though it does not read it yet. Call sites that merge held and derived states still need a look so they use it consistently.

Separately, the Spending branch tests c.Group against ClientGroup.Business, which probably no longer compiles after the group rename. It should test ClientGroup.Corporate, with the month and SpendingUnderPercent conditions unchanged. Tests should pin down three cases: a world non-money key yields to the derived state; a money key yields only when BudgetUsedPercent is set; and a Corporate client under the spending percent from SpendingFromMonth gets Spending.